In the scenario editor, a spawn can only be placed on a path whose terrain is for sale, even though its own error message says it "has to be placed on unobtainable terrain." Spawns belong on paths on unobtainable land outside the park, so the check should match the message and the intent.

Spawn.canBuild first looks for a Path at the spawn's position. If one is there, it rejects the placement when the terrain's Ownership is anything other than OwnershipState.FOR_SALE. The rejection text and the guests' need to arrive from outside the park both say "unobtainable", which is OwnershipState.NONE. So the condition is checking the wrong state, and the doc comment repeats the same mistake. The fix is to compare against NONE in both places. I keep the message and the order of the rules as they are: path, then ownership, then flatness, then existing spawn tile.

A test should lay a path across two tiles. One tile keeps the default ownership, which is probably NONE in a blank park, and the other is set to FOR_SALE. canBuild should succeed on the first tile and fail on the second, so a regression back to FOR_SALE would be caught.